The English-name lookups in this utility, along with other code-search callers, ask for the code-search web service under the key "FLED.CdSrchWS;" with a stray trailing semicolon. Calls are now timed and logged under the service key plus the operation name. With the semicolon, these calls would show up under a malformed name and would not group with other calls to the same service. Every caller should name the service exactly "FLED.CdSrchWS", so timing and activity records are consistent and easy to search.

The three English-name methods here are identical apart from what they put in EngNameInfoVO: one sets acopno and acopseq with schType "0", and the others set fundCd with schType "1" or "2". Each then gets a FLEDCdSrchWSPortTypeClient from EndpointFactory.GetProxy with the key "FLED.CdSrchWS;", calls searchEngNameInfo, and returns engNm. The semicolon looks like a typo that has been copied between call sites. EndpointFactory now attaches an inspector that names each call as the key, a dot, and the operation. So these calls would be recorded as "FLED.CdSrchWS;.searchEngNameInfo" instead of "FLED.CdSrchWS.searchEngNameInfo".

I could make EndpointFactory trim punctuation from keys. But the key probably also drives the endpoint lookup, and quietly accepting bad keys would hide the next typo. Fixing the literal at each call site is the honest fix. I still need to check how GetProxy resolves the key today. If the configuration holds an entry spelled with the semicolon, it must change at the same time, or the fixed callers will stop resolving. The same literal appears in the fund-custno search and in the fee-payment and virtual-account lookups, so those need the same fix. A project-wide search for "CdSrchWS;" should catch any remaining ones.

A test should check that a proxy made with "FLED.CdSrchWS" resolves to the code-search endpoint. It should also check that a timed searchEngNameInfo call is recorded as "FLED.CdSrchWS.searchEngNameInfo". No call site should still use the semicolon form.